The player-slot loops in the network manager hardcode 32. Other files repeat the same bare number, as well as 60 ticks per second and similar literals. The slot count should come from one shared definition, so that changing the maximum player count never leaves a loop scanning the wrong number of slots.

Right now NetworkManager walks `world.data.players` with `for (int i = 0; i < 32; i++)` in two places. The first is during slot allocation, where it looks for the index holding the connecting guid and the first free index. The second is the pass that matches the local `PiperMain.p.game.playerId` when `allocatorContextData.playerIndex` is still -1. The same literal 32 turns up in the client's snapshot copy, in PiperGame, and in OtherPlayerSyncer. It also appears as an unrelated value, the auth secret length. Because the same number means two different things, a plain search-and-replace is risky, and raising the slot count would need every player loop found by hand.

I'm replacing the loop bound with a shared `Constants.MAX_PLAYER_COUNT`. I'm keeping it separate from the auth key length, even though both are 32 today. The loop bodies and the -1 sentinels stay as they are. I still need to check that the capacity of `players` matches the constant. A test should confirm that allocation still finds the first free slot and the last one, at index MAX_PLAYER_COUNT - 1.